Three things go wrong around the device link. If a panel's read or write fails, the tool goes offline and never looks for the device again, so it cannot be found without a restart. After a factory default, or after flashing new firmware, the tool may push the old panel contents back onto the freshly reset device if the last choice was Write or a file load. The device should be read instead. Also, unplugging any unrelated USB device drops the link. Only removing the device's own port should.

When a panel's exchange fails, LoadRTUDataFailed closes the serial port and clears mCommPort. It then calls UpdateConnectionMode(false). As its own comment says, false leaves the connection test where it is instead of putting it back to Idle, so the search never picks the device up again. Passing true puts the state back to Idle and lets the search resume. The doc comment needs to say so. A test should make the address book read fail after a Read answer. The form should then show Disconnected, the "SMS Messenger detected" prompt should come up again, and after Cancel the title should read Connected.

The load sequence from System reads or writes depending on _loadRTUData. FactoryDefault and FMHandler_FlashComplete both restart that sequence without touching the flag. After a Write choice or a file load the flag is false, so the panels' values get written over the device we just reset. The fix is to set _loadRTUData to true right before each of them sets _loadState to System. I could clear the flag somewhere central, but the flag means "the user's last choice" elsewhere, so setting it only at these two entry points is the narrower change. The test writes an address book and loads the panels. It forces _loadRTUData to false to stand in for a Write choice, then runs IDM_FACTORYDEFAULT. After that, the device's first user should be empty, the panel's first entry should read "Add Entry", and the wait dialog should be gone.

For removal, WndProc handles DBT_DEVICEREMOVECOMPLETE by closing the port with the notify argument true, whichever device went away. The packet handler is the part that knows mPortName. So CloseSerialPort(true) should return early unless the port is open and its name is missing from SerialPort.GetPortNames(). Then WndProc itself only needs its comment fixed.

The removal test sends a 0x0219 message with wParam 0x8004. First it does this while connected to a port that is still listed; the link must stay open and the title must stay Connected. Then it connects to a port that is no longer listed and sends the message again. This time the disconnect prompt should appear and the port should close. The test device helper should probably keep its inputs and dump files in the temp folder, since the port lives under /dev.